Loading an invoice crashes when its number-of-bales field is empty or NULL in the database. The crash happens even though the same field is read with a guard later on. When any exception occurs during the read, the data reader is also left open, so failed loads leak readers. Invoices with no bale count should load cleanly, and the reader should always be released, whether the load succeeds or fails.

Right now the invoice loader reads IM_NoOfBale with an unconditional int.Parse of dr["IM_NoOfBale"].ToString(). A NULL or empty value throws a FormatException there. Further down the same column is read again behind a null/empty check, but that guard never helps, because the earlier parse has already failed. I'll put the first read behind the same condition, so an empty bale count leaves NoOFBale__IM_NoOfBale at whatever default the object has. I could drop the early read and rely only on the later guarded one. Keeping both with matching guards is the smaller change, and it doesn't depend on what happens to the value in between. Other columns, such as IM_CPartyId, are still parsed without a guard. That is out of scope here, but worth a look later.

The second issue is dr.Close(). It runs only on the success path, so any exception inside the read loop jumps to the outer catch with the reader still open. I'll wrap everything after ExecuteReader through the loop in try/finally and close the reader in the finally block. cn is still not closed here. Whether it should be depends on how ConnectForReader manages the connection, and I still need to check that. A test should load an invoice whose IM_NoOfBale is NULL and expect success. It should also force an exception mid-read and confirm the reader is closed afterwards.